The data classes in the MC4Data_Target namespace refer to host types inconsistently. Some spell out MC4Data_Host.DataObject, MC4Data_Host.MC4DataStore and MC4Data_Host.UID, while others use the short names. I want every class to use the short names so they read uniformly, with no change in behaviour.

Right now DeviceArchive derives from MC4Data_Host.DataObject and its constructor takes an MC4Data_Host.MC4DataStore. Yet its properties already carry a bare [UID(...)] attribute, so the short names probably resolve there through a namespace import. The fully qualified base type and parameter are leftover noise. DeviceUnitsUser goes further and qualifies every UID attribute. I'll shorten the base class and the constructor parameter type and leave the UID GUIDs, property types and the Name assignment exactly as they are. Nothing that reflection or UID lookups depend on changes.

The other route would be to qualify everything, but that is verbose and out of step with how newer code in this namespace writes DataObject. The risk I need to check is ambiguity. If another imported namespace, or MC4Data_Target itself, declares a DataObject, MC4DataStore or UID, the short name won't compile or will bind to the wrong type. The same edit applies to DeviceUnitsUser and the other target classes. The check is a clean build with the same base type bound, plus an existing load or round-trip test confirming that properties are still matched by their UIDs.